The shared domain enums have been renamed to one consistent vocabulary: license features, license editions, game results and team scoring modes. The PDF document exports still use the old names, so the project no longer builds. Other pages have already moved to the new names. This code needs to match them so that:

- the PDF, print-all-rounds, cross-table and team-standings exports behave as before;
- the upgrade prompts name the same edition that the export page names for the same features.

Users should see no difference except consistent edition names in the prompts.

Today this code checks `Feature.Pdf` and `Feature.ExportPdfPrintAll`. When either is missing, it sends the user to `LicenseEdition.Basis`. The cross table filters out `NotPlayed`, `Bye` and `Unknown` results. Team standings choose their ordering by comparing against `TeamScoringMode.MatchScore`. None of these members except `Bye` exist under the new naming. The export page's handlers already use `PdfExport` and `PrintAllRounds` with `LicenseEdition.Verein`, so I take those as the names that replace the old ones here.

This is a rename and not a behaviour change, so I keep every gate, prompt and query exactly where it is and only swap identifiers. `Feature.Pdf` becomes `Feature.PdfExport`, and `ExportPdfPrintAll` becomes `PrintAllRounds`. Both prompts target `Verein`. `TeamScoringMode.MatchScore` becomes `MatchPoints`, which still selects the ordering by `BerlinerPoints`, then `BoardPoints`, then `StartingRank`. I could have added aliases or kept the old enum members for compatibility. That would leave two names for one concept, and the other pages have clearly committed to the new vocabulary.

The cross-table filter needs the most care. The dashboard now treats `GameResult.Ongoing` as the "no result yet" state, where it used to check `Pending`. So both `NotPlayed` and `Unknown` probably collapse onto `Ongoing`. Mapping them straight across gives two identical `Ongoing` comparisons. That is redundant but harmless, and I should tidy it or confirm that no other new member needs excluding. I also need to check how forfeits are now named, since the dashboard touches them. Forfeits should stay in the cross table. The print-all path still returns early when there is no tournament or `CurrentRound` is 0, and it checks the PDF gate first, so the order of the two prompts stays the same.

Other places probably need the same treatment: the sync settings (`Display`/`Input` roles), rating-system and time-control switches, and any resource or serialisation code that persists these enum values. Stored numeric values should keep their meaning, and that still needs a look.

A test should check three things:
- the cross table leaves out `Ongoing` and bye pairings but keeps decisive and forfeited games;
- team standings under `MatchPoints` sort by Berliner points first;
- each gated export names the `Verein` edition in its prompt.